The firmware-update code that builds the command string sent to the device before an upgrade uses meaningless local names. The frame text is held in `fsd`, its byte form in `sdfsbin`, and in other places `strfsdff` or `aaa`. Anyone reading or reviewing these send paths has to work out by hand what each value holds. That makes the update handshake, and the CRC step that goes with it, harder to check and easy to get wrong when editing. I want these locals given descriptive names everywhere the update request is built, with no change at all to what gets sent to the device.

In this file, several handlers build the same kind of update request. Each takes `CommonHelper.Address`, converts it to an int, formats it as two lowercase hex digits, and appends a fixed body. Four of the handlers visible here use "06001f0010" and then store the string in `CommonHelper.SendUpdateString` with `SendDiff` set to false. One of them awaits `sendMessageUpdate`, the others `sendMessageUpdateCustom` or `sendMessageUpdateThirdPart`, and a later handler also uses `sendMessageUpdateCustomNoSearch` with `SendDiff` false. The two file-type handlers are different. They pick "06001f0020" when `i == typeFile.App` and "06001f0021" otherwise. They then convert the string with `CRCHelper.strToHexByte`, pass the bytes to `crcHL`, append `HLbin[0]` and `HLbin[1]`, and set `SendDiff` to true. The local holding the frame text is called `fsd` throughout, and its byte form is `sdfsbin`. Neither name says what it holds.

The need is readability, not behaviour. The nearby comments already explain the frame layout and the CRC order, but the names work against them. Other files share the pattern: `strfsdff` in one place, `fsd` and `sdfsbin` in another, and `aaa` for register data with the header stripped. I rename them consistently across those files so the same concept reads the same everywhere. I use `updateRequest` for the frame text, `updateRequestBytes` for its byte array, and `registerData` for the stripped response.

One alternative the code suggests is to factor the repeated frame construction into a shared helper, since the same expression appears many times. I hold back from that here. The file-type paths check different enum members in different files (`typeFile.App`, `typeFile.EEpromfile`, `typeFile.eeprom`), so they are probably distinct enums. They call different send methods with different arguments, and a helper would mean touching signatures and ordering around `SendDiff` and `sendRecordType`. A pure rename keeps the risk at zero and makes a later extraction easier to review.

I leave `HLbin` and `answer1bin` alone. `HLbin` at least hints at high and low CRC parts, and `answer1bin` is the value written into `SendUpdateString`. Renaming them would widen the change without much gain. I also keep the `string.Format` wrappers around interpolated strings as they are, even though they are redundant. Removing them would change the expression rather than just the name, and a brace in the result would be treated as a format item. That cannot happen with a hex address and a fixed body, but it is out of scope.

Each renamed local lives inside its own method or lambda body, so reusing `updateRequest` in every handler causes no scope clash. In the other files it sits inside nested blocks, and I still need to confirm there is no enclosing variable of the same name. The compiler will reject any shadowing, so a clean build covers that. In C# the `var` versus `string` declarations stay as they were, so the types do not change.

Tests should pin down that the frames are byte-for-byte unchanged. For address 1, the plain paths must produce "0106001f0010" with `SendDiff` false. The App path must produce "0106001f0020" plus the two `crcHL` parts with `SendDiff` true, and the other branch must do the same with "0106001f0021". For the register-parsing file, feeding a known response and checking that `sVersion` is unchanged would confirm the `registerData` rename for the offsets that feed it.